The "FTP Delete" option of the Backup/Download/Delete task has no test coverage against the FTP server, so it is unclear whether it deletes the right remote files when a filter is set. A filtered delete of a remote folder should remove only the matching files, leave the rest, and finish without an error status.

The FTP part of this test already covers downloads into the "Fetch(Download)" folder and a failed login, whose status is "Error Occured!" with a 530 message in TskSch.log. Nothing checks the delete path, and delete combined with a filter is where a mistake costs data. So after the download step I plant a stale "pub/old.log" next to "news.txt" on the server root, then run an on-demand task with bdType "FTP Delete", bdFltr checked, and an include rule on the ".log" extension over the "pub" folder. The task reuses the same login array and encrypted password as the download.

The assertions pin down two things. The task's Status must be empty, meaning no error. The "pub" directory must then hold exactly "news.txt", which shows that the matching file is gone and the non-matching one survives. Checking the full file list, rather than only that old.log is missing, also catches a delete that ignores the filter. If the test fails, the FTP delete code probably mishandles folder enumeration or the filter match, and that needs a look. The step runs before the "Denied" case so that the server state is still known.